The static material that CGame loads from "Materials/Dying-BumpSpec" and that CMob uses for its dissolve-on-death effect is stored in a field called `ang`. That name says nothing about what it holds, so anyone reading the mob death code has to trace back to the loading site to understand it. Give this field a descriptive name, and keep the dying effect behaving exactly as it does now.

Right now CGame declares `static internal Material ang` and assigns it with `Resources.Load("Materials/Dying-BumpSpec") as Material`. CMob reads it in two places. When it sets up its materials, it copies the shader, `_DissolveEmissionThickness`, `_DissolveTex`, the fallback `_BorderTex` and its texture scale onto every entry in `Mat`. When it updates each frame, it compares `Mat[m].shader` against that material's shader and only sets `_DissolvePower` when they match. The cryptic name hides the fact that all of this is the death dissolve. I'm renaming it to `m_DyingMaterial`, which fits the `m_` prefix already used by `m_Game` in the same declaration block.

This is a pure rename, so nothing about behavior changes. The loading path, the shader-equality check and the `CMobDesc.bsj` border-texture override all stay as they are. I'll leave `anh` (the DpsLog material) for a separate pass to keep this change focused. Every reference has to move together, so I'll update the declaration, the assignment, and the CMob uses. I still need to search the project for any other readers of `CGame.ang`, because a missed one would fail to compile. There is no logic to test beyond a build and a quick check that mobs still dissolve on death.